Callers of the bot AI interface have to spell out a null target character or a null position every time they switch a bot to a state that needs neither. The aim and move state setters and raisers should be callable with just the state. This cuts noise at call sites and avoids mistakes.

The bot AI interface has four state methods. SetCurrentAiAimState, RaiseCurrentAiMoveState and RaiseCurrentAiAimState each take a state plus an ICharacter or a nullable Vector3, and all of them currently require that second argument. Many states, such as idle or patrol, probably have no meaningful target. So callers end up writing explicit nulls. The parameters are already nullable (Vector3? and a reference type), so giving them a default of null matches what those callers pass today.

I'm leaving SetCurrentAiMoveState as it is, with a required position, to keep its contract explicit. That is a judgement call. In C#, default values on an interface are what callers through the interface see. Implementing classes keep their own signatures, so implementations probably need a look for consistency, but they still compile. A test should check that calling with only the state behaves the same as passing null explicitly.